Two query printers each build the "first value of each variable per merged row" result set for the decorator with the same long inline expression. The duplicated logic should live in one place on the merged result set so both printers stay consistent and readable.

Right now, when grouping is active, this printer wraps the result set in SparqlResultSetExtended and calls mergeResults with mGroupByVariables. If a Decorator is present, it then builds a new SparqlResultSet in place. Each merged row becomes a SparqlResult in which every key is bound to r.First(v). Another printer carries the identical expression. The only difference there is the argument order of printContent. If one copy ever changes alone, the two printers would decorate differently.

I'll move the projection onto the merged set's type as a method named firstValues, which returns a plain SparqlResultSet. It walks mResults in their current order, so row order and the one-node-per-variable rule stay as they are. Both call sites then become one call. A test should check that firstValues keeps row order and binds each key to its first node.